Removing a partner overwrites the balance sheet with a stale copy. Anything the scheduler posted through its own context in the meantime is lost, such as a raised invoice's receivables. Saving should keep those postings and apply only this save's own equity and cash changes.

The partner test currently saves equity of 5000, then removes a 1500 partner. After that it checks that CustomerEquity and Cash both end at 3500. It never simulates another writer. In practice the scheduler uses its own SelvazoDbContext. GetBalancesheet returns the tracked entity from the form's context, and the later Update writes every column from that stale copy. A Receivables increase saved by the scheduler in between is silently reverted. The fix is to reconcile the tracked entity with the stored row on read and on update. Decimal amounts get the stored value plus the local difference. Other fields take the stored value unless they were changed locally. I prefer this over reloading the entity, which would discard the form's own pending equity change, and over last-writer-wins.

The test should pin down the concurrent case. After the equity save, a second context reads the sheet, adds 30 to Receivables and inserts it. The partner removal follows. A fresh context should then show equity and cash at 3500 and Receivables at 30.